When the pick-list merge batch copies shipped quantities from the pick summary onto shipment details, nothing recalculates the rest. The details' shipment amounts and unit counts stay stale, and so do the slip-level totals for quantity, units, cost, price and tax. The shipment file input path does recompute all of these. Merged slips should come out the same way, using the column definitions of the shipment-confirmation input definition. Otherwise the pick lists and the shipment transmission carry amounts and totals that don't match the quantities actually shipped.

Right now the input processor runs a private ShipTotals at the end of its import loop, and only when the definition sets HEADER_QUANT_TOTAL. The caller passes in everything: the parent table, parent index column, child table, child parent column and child line column, plus the distinct parent indexes it touched. The routine recomputes each detail's shipment amount, and its unit count (shipped quantity divided by units-per-case, rounded up, or 0 if there is no case quantity). It then sums the details into the slip, the same way AutoCalcTotalProc does. The V7 pick merge in batV7PickMerge writes OD_SHIP_QUANT through UpdateOrderShipDetailTable and never reaches this logic, which is why merged slips keep old totals.

I'd rather reuse the one calculation than copy it into the batch. The batch has no table or column names at hand, only a definition file and the index it updated. So I'm moving the table and column lookup inside ShipTotals. It reads getParentTable, getChildTable, getChildSEQcol and getChildSEQChildCol. For the parent index column it uses getParentSEQCol, or the first column of the parent key when that is empty. The HEADER_QUANT_TOTAL guard also moves inside, so every caller is gated the same way. I'm adding a public overload that takes a definition path, engine and indexes, loads a clsInputXml, and throws IT2InOutException if initInputXml fails. The batch then calls it with SHI_IN_DEF.xml under DIR_CHAIN_XML and the single ShipDetailIndex. One thing to confirm: the first-key fallback only works if KeyCols returns the index column first for the definitions in use.

The tests need to pin down several things. ShipTests should assert the B-record totals in ShipTrans.dat (cost, price, tax, quantity, units) next to the existing C-record detail amounts. PrintListTests should run a shipment file input for R4002 that ships 2 of 3 pears with a case quantity of 1. The pick list should then show ITEM_TOTAL_UNIT_QUANT as 2.000. The merge path itself probably also deserves its own test.